Road and ground data for structures come out wrong. The last road point on one side of a structure gets its next point (nextX, nextHi) from the next structure's first point, not from itself. The station value is also lost when the river, reach or section changes. These errors corrupt the ROAD results that the structure checks depend on.

When the loop writes a road point, it reads the current record's ID into `id`, steps back with `MovePrevious`, and fills the previous record's nextX and nextHi. The guard on that write tests `n != 1`, not the `id` just read. So the condition does not follow the record being handled, and the wrong rows get linked. Probably this is how the last point of a side ends up pointing at the next structure's first point. Testing `id != 1` matches what the guard appears meant to check. I still need to look at how `n` is used elsewhere to confirm this alone stops the cross-structure link.

Separately, when river, reach or section changes, the reset block sets `sta` to -9999 along with the running extremes. But the code that sets ground elevation and the next point comes right after. `sta` is probably the station just read, so resetting it discards real data. I'll keep resetting `laststa` and drop `sta` from the reset. A test should check that nextX at station 500 for InlineWeir-UP at rs 1300 is 500.